The enemy attack-timing and jump code is harder to read than it needs to be. The upper bound on the next attack is written as an expression rather than a plain number, and the jump power is multiplied by one for no reason. I want these written simply, without changing how enemies time attacks or jump.

In the attack block, nextAttackIn is drawn from attackDuration*100+10 up to a random value between maxAttackTime*100 and maxAttackTime*100+(10*10), then divided by 100. The comment already states the intent: at most the max plus 1 s. Writing 100 directly matches that comment better than 10*10. Both are integer constants, so the argument types passed to UnityEngine.Random.Range do not change, and neither does the range. Likewise, horizontalDirection is 1f times buttonJumpForwardPower. The multiplier does nothing, and assigning to a float converts the value anyway, so I can drop it.

I am only cleaning up expressions here. I am not changing the timing rules themselves, even though the range math is still fiddly. A check should confirm that nextAttackIn still falls between attackDuration plus 0.1 s and the max plus 1 s. The jump's horizontal value should still equal buttonJumpForwardPower before the tilt-based direction is applied. The related literal tidy-ups elsewhere need their own look, especially to confirm their types.